Event searches ignore the caller's choice of where to look. Whether IsNameSearch asks for the name, the code or any field, the Search text is matched the same way, so a search by code can return events that only mention the text in their name or description. The event listing and event search should honour IsNameSearch: 1 searches the name, 0 the code, and -1 any text column.

Right now both GetByForeignKey and GetSearchByForeignKey on CDAEvent build their filters from Key("UserID"), Kw(Search) and Custom("IsNameSearch", IsNameSearch), plus Kw(Keyword) in the search variant. Kw always runs a broad keyword match on Search. The Custom entry passes the mode along, but probably nothing turns it into an actual predicate, so the search comes out the same for every mode. I will replace the Kw/Custom pair with one private helper, NameOrCode. It returns Kw(Search) when IsNameSearch is -1 and otherwise Like on "Name" when the value is 1 and on "Code" otherwise. The Activity data access has the same problem and gets the same helper. Keeping the choice in one place is better than writing the ternary into both queries, and it avoids extending Custom so that it knows one column's semantics.

Edge cases. Any value other than 1 or -1 falls through to the code search, so 2 searches Code. An empty or null Search should still mean no filter. I assume Like and Kw already skip empty input, but I still need to check Like for that. Kw(Keyword) is left untouched, so in the search variant it still narrows the results on top of the mode filter. Tests should pin down each mode. With IsNameSearch 1, a row whose code holds the text but whose name does not is left out, and with 0 it is the reverse. With -1, matches from any text column come back. With an empty Search, nothing is filtered.